Every level's play-through test carries its own copy of a note-taking helper that checks the collected-notes bit. Each also repeats the same three-line ending: tap the portal, check the level-end timestamp, and check the level's finished flag. The copies differ slightly, and each hard-codes its level's save index. The playback helpers should cover these steps once, so the level tests shrink and stay consistent.

Right now Level11 through Level17 tests each define a static takeNote or note helper. It calls Play.takeNote(note) and then asserts on PlayerSave.current.notesCollected at a hard-coded index, 10 for level 11, 12 for level 13, and so on. Some copies use Assert.Equal(bit, mask & bit) and others use Assert.NotEqual(0, mask & bit), which is a needless inconsistency. Each test also ends by tapping L.portal, asserting CameraControls.levelEndTimestamp > 0f, and asserting levelFinished at that same level-minus-one index. The hard-coded index is the weak spot. If a test is copied to a new level and the index isn't updated, it checks the wrong save slot without anyone noticing.

I'll give Play.takeNote an overload that takes the bit and asserts on the current level's slot. I'll also add Play.finish(portal), which taps the portal and makes both end-of-level assertions. Both helpers need to know the level that Play.start received, probably by storing it, so they can compute the index themselves. For the bit check I'll use the exact Equal form, which is the stricter of the two. Then every level test drops its local helper and calls these instead. Other level tests I haven't touched probably still have the same copies and need a look. The new helpers should be pinned down by a test showing they fail when the bit isn't set or the level isn't marked finished.